The code that copies table data into the target database builds its INSERT statements in three separate places: the full truncate-and-refill copy, the copy of missing rows by key, and the conditional copy. Each place works out the column list on its own from the same field list, with slightly different spacing. When the field list falls back to "*", each one leaves the column list off. Because the same rule is repeated three times, the copies can drift apart when one is edited. I want a single shared rule used by all three, with consistent output and no change to what gets copied.

Today `_GetStringCampos` returns either a comma-separated field list or the "*" fallback, and three call sites turn that into the target column list of an INSERT. The truncate-and-refill branch formats "INSERT INTO {0} {1}" and passes either an empty string or "(" plus the fields plus ")". The by-key copy does the same with "{0} {4}", and it first stores the list in a local `lcCamposCopia`. The conditional copy concatenates the table name with either nothing or " (" plus the fields plus ")". The results are equivalent SQL, but the spacing differs: with "*" the first two leave a trailing space after the table name and the third does not. The same ternary also appears three times, so fixing one copy can easily miss the others.

I am adding one private helper next to `_GetStringCampos`. It takes the field list and returns "" for "*" and otherwise " (" plus the fields plus ")", with the leading space included. Each format string then drops the space between the table placeholder and the column placeholder. With a real field list the output becomes "INSERT INTO t (cols) SELECT …", and with "*" it becomes "INSERT INTO t SELECT …". Putting the space inside the helper is what makes the "*" case clean. I considered folding the "*" check into `_GetStringCampos` itself, but that method also feeds the SELECT list, including the aliased "a.*" form, where "*" must stay. So the decision belongs to a separate helper that only builds the INSERT column list.

In the by-key copy, the local variable is only used for the column list, so I drop it and call `_GetColumnasInsert(_GetStringCampos())` inline. The SELECT side still uses `_GetStringCampos("a")`, unchanged. In the truncate branch `lcCamposCopia` is still needed for the SELECT, so it stays. In the conditional copy `lcCampos` is already computed, so I pass it to the helper.

One edge case is a non-empty alias with the "*" fallback. The SELECT then reads "a.*" while the INSERT has no column list, which matches today's behaviour. A test should check that all three paths produce "INSERT INTO <table> SELECT" with a single space when the field list is "*", and "INSERT INTO <table> (f1,f2) SELECT f1,f2" when real fields exist. For the by-key path, the SELECT must stay aliased.